Playback speed changes are ignored: every speed set ends up at 1.0. Switching the source can also crash when no sound player exists. After a save-as, especially a failed one, the control can stay in export-frame reading mode. Speed should stick, and the control should stay usable.

The playback speed setter overwrites the incoming value with 1.0f before passing it to Camera.SetPlaybackSpeed. So any speed a caller picks is lost. It also calls Camera without checking it, so setting the speed before a camera is attached throws. I will store the value in Speed and forward it only when Camera is non-null. The getter is not in these lines, so I need to confirm that Speed is a backing field and not this property. If it were the property, the setter would call itself forever. A test should set a speed such as 2.0 and read back 2.0, both with and without a camera.

The source-switch path does a one-byte dummy LoadByteArray on SoundPlayer with no null check. I guard that call. In SaveAs, ReadFrameFromExport is probably turned on for the export. The catch logs the error but never turns the flag back off, so I reset it in a finally block. That way success and failure both leave it false. A test should force a save failure and check that the flag is false afterward.